The claim services build their Oracle SQL with date format masks taken from a class called EvteTec, a name that says nothing about dates. Anyone reading a query that concatenates these masks into to_char or to_date has to go and find out what the class is and what it holds. We want the masks used for editing and display dates referenced from a place whose name clearly says it holds date formats, in every claim service that uses them. The generated SQL text, and so the dates users see and enter, must not change at all.

Right now this service assembles its queries with StringBuilder and splices the masks in by string concatenation. EvteTec.DD_MM_YYYY goes into to_date for the :EVENT_DATE filter against gdh_issue_date. It also goes into to_char for APPOINTMENT_DATE, SUBMISSION_DATE_FORMATTED, VOUCHER_DATE and ASSESSMENT_DATE. EvteTec.DD_MON_YYYY_DASH produces the *_DISPLAY columns. The comments already explain the pattern: some dates come back twice, once for editing and once for display. The same pattern repeats in the intimation and IL claim lookups, which use the masks in long verbatim strings and in chained Append calls.

The problem is readability, not behaviour. EvteTec is an unclear name for a holder of date masks. Because these masks decide both how Oracle parses incoming strings and how dates reach the UI, a reader should see at a glance where they come from. I want every reference to point at a class named for what it holds, DateFormats, and keep the member names DD_MM_YYYY and DD_MON_YYYY_DASH unchanged so each call site still reads the same.

I considered two alternatives. One is a using alias per file that maps a nicer name onto EvteTec. That hides the unclear name but keeps it as the real source and spreads an alias through every service. The other is to go further and bind dates as typed parameters instead of passing :EVENT_DATE as a string through to_date. That would change semantics and the contract with callers, who are told in the comment to pass a DD_MM_YYYY string. It belongs in a separate piece of work. So the change here is a straight reference swap, with the concatenation left exactly as it is.

The main edge case is value identity. The comment on the event-date filter warns that a string in any other layout makes Oracle raise a conversion error. If the DateFormats constants differ from the EvteTec ones by even a character, filters start failing and display columns change shape. So before touching call sites I check that the new constants carry exactly the same text. They should also stay const so they still concatenate at compile time. Nothing else in these queries should move: the org and master-ref filters, the posting tag, the amount mask and its overflow comment all stay untouched.

This cannot be done in this file alone. The intimation service, the IL claim lookup and other services use the same masks, so every reference to EvteTec's date members has to move together, with the namespace imports adjusted so DateFormats resolves. Whether EvteTec itself then has other members still in use, and whether it can be removed or must stay, still needs a look across the project. A search for leftover references after the swap is the quickest check that nothing was missed.

For tests, the most useful pin is on the generated SQL text. For each query builder, the string produced after the change should equal, character for character, the one produced before. A direct assertion that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the old values guards against accidental drift. Where an Oracle test database is available, I would run the event-date filter with a DD_MM_YYYY string to confirm it still converts without error. I would also check that the editing and display columns come back in the same two layouts as before.